When the native library destroys an object that a C# wrapper holds as Unmanaged, the lifecycle callback fails a check with "references to object may still exist". But for an Unmanaged wrapper, the native side ending the object's life is expected. The wrapper should be quietly unbound so later use sees a detached wrapper and not a dangling pointer. There is also a leak: each wrapper's GC handle is never released, neither when construction throws nor when the wrapper is finalized. These wrappers and their handles pile up over time. This is the same across all generated eVision wrapper classes.

The lifecycle callback for EPathVector looks up the managed wrapper through a GCHandle. On a Destruction event it switches on `_memoryPolicy`. For Unmanaged it calls `CheckHelpers.Check(false, ...)` with the message that references may still exist. That is wrong for this policy. An Unmanaged wrapper never owned the native object, so the native side is free to delete it. The right reaction is to log at debug level, set `_memoryPolicy` to Unbound and zero `_internalValue`. After that, any later access goes through the existing Unbound paths and does not touch freed memory. The comment above the switch says that only ReferenceAdded and ReferenceRemoved change state, so it has to mention this third case. I leave the other policies' handling as it is. For example, Owned on older runtimes still only logs.

The second problem is `_gcHandle`. It is allocated before the native create call. When that call throws, the constructors call `GC.SuppressFinalize(this)` and rethrow. Since the finalizer never runs, nothing ever frees the handle. The handle's target is the wrapper, so the wrapper can probably never be collected. I free the handle in each of the three constructor catch blocks, guarded by `IsAllocated`. The finalizer is the other place to fix. After the memory-policy switch it should also free the handle. I take `objectAssignerLock` for that. The callback probably resolves the handle under the same lock, so freeing it there keeps a concurrent callback from reading a handle that is being released. The `IsAllocated` guard makes a double free harmless, for example if a constructor path has already freed it.

I could have made the finalizer responsible for every case by not suppressing finalization on constructor failure. But the existing comments say suppression is there so the finalizer's Unbound checks never run on a half-built wrapper. Freeing locally in the catch block keeps that intent.

This is generated boilerplate, so the same edits are needed in every wrapper class: EOCVChar, EMovingAverage, EQRCodeDecodedStream, EImageBW8 and the rest. Their comments about "every policy" treating Destruction as an error need to exclude Unmanaged too. Tests should check three things. First, a native-side destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and fails no check. Second, a failed constructor releases its handle, so the wrapper becomes collectable. Third, finalizing a normal wrapper frees its handle without error.